The on-screen number pad only reacts to touches. Characters typed on a physical keyboard, or sent by a reader device, cannot be entered into it. We want that input treated as if it were keyed on the pad: digits add to the quantity, Back Space removes the last digit, Escape clears the entry, and Enter acts as the pad's OK key. Tills with a keyboard or a reader attached then work without touching the screen.

Today the pad's entry text, held in m_szQtyText and exposed through QtyText, only changes when a key is pressed on screen. That press goes through PressKey, which builds QtyText for numeric keys, toggles sticky keys and then calls OnButtonUp. Nothing turns an incoming character string into pad input, so keyboard or device data has nowhere to go. I will add a public method on KeyboardControl that walks the string character by character. Digits append. Back Space (8) trims one character and does nothing on an empty entry. Escape (27) clears. Enter (13) finds the OK key among AllKeys(): the numeric key, of type eNumeric or ktNumeric, with KeyOffset 1. It then sends that key through PressKey, so Enter follows exactly the path a touch takes. I set the property QtyText rather than the field so that whatever the setter does still runs. Any other character is ignored, and a Nothing string is treated as empty. I am also adding an eKeyBoardButton member to the keyboard-type enum. Any Select Case over that enum still needs a look.

The callers that receive keyboard or device characters still have to be wired to this method. Tests should cover: digits appending in order; Back Space on an empty entry being a no-op; Escape clearing; Enter pressing OK exactly once and doing nothing if no OK key exists; mixed strings such as "12\b3\r"; unknown characters ignored; and Nothing input.